The application tests still include a check that the configuration file sits in the data folder with a ".config" extension. That check now overlaps with the reworked test setup, so the application tests should cover only their Upgrade behaviour.

Right now this test class holds two facts. One applies an Upgrade with version "1.1" and size 5 and asserts that "Version 1.1" and "Size 5" are raised. The other builds a Configuration on a folder under the temp path and asserts that its Path has that folder as its directory and ".config" as its extension. The test suites are being reorganised around shared stubs. The background tests now start a ConfigurationServer through Steps.Start, which sets the storage path and configures the ServiceLocator. The separate ServiceLocator test elsewhere is going away in the same pass. I treat the configuration path check the same way: I remove the fact instead of moving it into the stub-based setup, and I keep only the Upgrade event test in this class.

Removing that fact leaves System.IO unused, so the using directive goes too. The Upgrade test stays as it is. Before I drop the path check, I still need to confirm that something else exercises where the configuration file is placed. Otherwise the ".config" naming loses its only pin.